Administration ▸ Update User License shows up after login for any user whose screen list includes it, even on the trial or when the user is not the administrator. The login menu logic only means it for an administrator on a paid licence, and the by-name menu pass undoes that. On the Basic edition's trial, nobody should see the item, and the menu should stay consistent however it gets set up.

In sbrManageMenuByName, every Case sets its item's Visible to True except the flag-driven ones. Only frmOrganization among the administration screens is gated, by LOCAL_ADMIN. frmUpdateUserLicense gets Visible = True unconditionally. Because visibility is set more than once and the last call wins, this pass can re-show an item that sbrLoginStandardMenu meant to hide. I could move a rights check into each caller, but the override would still happen wherever a caller forgets. So I'll follow the frmOrganization pattern and gate the item inline with the same condition the login menu uses: LOCAL_ADMIN And the "License" entry of CONFIG_HASHTABLE equal to "Paid". Both paths then agree whichever runs last. If the config entry is missing, the comparison probably fails and the item stays hidden, which is the conservative result.

The header comment's count of flag-driven entries goes from four to five. The note above the administration Cases should name this screen as an exception alongside frmOrganization. A test on a first-run Basic trial should log in both as the local administrator and as an employee with level 5 in every module. It should assert that Update User License is visible for neither, and that the leveled user sees the Sheet menu and its items.